Model equality ignores the contents of unknown JSON members. Two objects deserialized from identical JSON that carries extra properties compare unequal and hash differently. Equality and hashing should reflect what the extra data actually contains, so that value comparisons, sets and dictionary keys behave predictably.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties` and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both use reference identity. Any two separately built instances with extra members are therefore never equal, even when every known field like `Enabled` matches and the extra members are identical. The same pattern repeats across many model classes in this namespace, so they all need the same fix.

I want to compare the underlying `_jsonExtensionData`, which is probably a `JObject`. I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent with each other. Copying the dictionary and comparing entry by entry would miss nested token structure. `DeepEquals` treats two nulls as equal.

The hash is still gated on `AdditionalProperties != null`. Whether that can disagree with `_jsonExtensionData` being null still needs a look. The inline comment with its worked hash values (2420 and 2419) depends on what `AdditionalProperties` holds when there are no extras, so I'll drop it rather than keep it accurate.

Tests should check three cases. Two instances deserialized from the same JSON with extra members must be equal and share a hash code. A differing extra value must make them unequal. Instances with no extras must still compare equal.